The split-up parser sources for PLSQLALLV1Parser, TransactSQLParser and GenericSQLParser no longer compile together. Several files declare the same class-level attributes, and the same nested DFA classes and members appear in more than one file. The project should build cleanly again and the parsers' prediction behaviour should stay exactly the same.

Each partial file of these parser classes carries its own GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes. CLSCompliant cannot be applied more than once to a type, and partial declarations merge their attributes, so this is a duplicate-attribute error. GeneratedCode probably has the same problem. I drop them from every split file. I still need to check whether one declaration somewhere should keep them. Nested DFA classes such as DFA340 are also declared in more than one file without being partial, which gives a duplicate type definition.

For DFA340 I make the class partial here and keep a single copy of each member. The other file already holds the const strings (DFA340_eotS, _eofS, _minS, _maxS, _acceptS, _specialS), so I delete those consts here. That file also has bare static readonly declarations of the transition and unpacked tables, which clash with the initialized DFA340_transitionS here, so I remove those bare declarations there. The other DFA classes in the sibling files (DFA957, DFA771, DFA682, DFA535, DFA1121, DFA1125, DFA326, DFA1363) get the same partial treatment. Unused Stack and TokenManager usings can go too. A test should show that the project compiles and that DFA340 still predicts the same alternatives, with its eot data still built from "\u0030\uFFFF".